The AutoTicket application lower-cases the DevOps password when it is read. Personal access tokens are case-sensitive, so any token with capital letters becomes wrong and requests fail. The token should come back exactly as configured, while organization and project keep their current lower-casing.

Right now the DevOpsPassword getter on Application returns _devOpsPassword.ToLower(), so a token like "Pat9XyZ" comes out as "pat9xyz". That was probably copied from the organization and project properties, where lower-casing is harmless because DevOps treats those names without regard to case. A personal access token is an opaque, case-sensitive string, and changing its case produces a different credential. The fix is to have the getter return the stored value unchanged. I don't want to lower-case it somewhere else or normalize it in the setter, because any change to the token's case breaks it. A null password would have thrown in the ToLower call and now just comes back as null.

The test should fix both halves of the behaviour in one assertion. A mixed-case token like "Pat9XyZ" must come back unchanged, and "Acme" and "Web" must still come back as "acme" and "web". That way nobody can later "make it consistent" in either direction. It also makes sense to check callers that might have lower-cased the token themselves to work around this.